Consolidating the per-event ES[EventID].lgd snapshot files of a site directory only updates the in-memory snapshot indexes. Snapshots.lgd and SwellSnapshots.lgd on disk are never rebuilt, so a site reopened from that directory still lacks the consolidated snapshots. Consolidation should leave both files on disk in their normal layout, each entry followed by its waveform data, so a fresh parse finds the same snapshots. Separately, writing a site out fails when it has no HFEC/HFEH/HFEL data. Such sites should still have every other log written.

Today ConsolidateESFiles walks the event log, builds SnapshotIDEntry items for the ES files it finds, and adds them to rs.Snapshots and rs.SwellSnapshots. Then it returns true without writing anything. The work is lost unless something else saves those RxFiles later. So I want to write each index back to rs.FromDirectory under its OriginalFilename right after the entries are collected.

The layout the parser expects is the header, then for each entry its EventID, its DataSize, and the snapshot image. I'll build that in a new WriteSnapshotsFile helper that starts from rFile.Header and appends BitConverter bytes for each EventID and DataSize. When DataSize is above zero, it appends the ES file's bytes with the 80-byte header skipped. An entry with zero size gets no payload. I'll read the ES file again instead of keeping its bytes in memory, which keeps the loop simple. ParseESXFile used to read at a fixed offset of 80 no matter what index it was given. Now that it reads relative to myIDX, a snapshot image inside Snapshots.lgd should parse at its real position. Writing through WriteFileBytes keeps behaviour the same as the other writers.

The write-out path calls HFEC.ToBytes(), HFEH.ToBytes() and HFEL.ToBytes() directly. A site with no HF data has those set to null, so the call throws and PerTH, PerDC, PerHT and the logs after them are never written. Guarding each one with a null check skips only the missing HF file.

Tests should rebuild Snapshots.lgd from an Event.lgd plus ES3.lgd and parse it back with ParsedRxSiteTypes.SnapShots. They should check that the EventIDs are 1 and 3 and that GetSnapShot returns the same voltage samples as the source ES file. They should also write out a site with HFEC, HFEH and HFEL all null and confirm the later logs are still written.